The game logic in this file is hard to follow because many fields on `Plays`, plus the selected-role field on `RoleData`, have meaningless names. Some are short letter pairs such as `cj` or `ru`, and others are single unreadable characters. Reading NPC death, experience and level-up, NPC AI, the end-of-action check and the skill-shop listing means working out from context what each field is. I want these fields to have descriptive names that match what they hold, so the code can be read and changed safely. Gameplay must not change, and existing save files must keep loading exactly as before.

This file covers the combat and progression paths. `KillNpc` returns early for dead actors and for the player kind. For kind 1 it credits the mission with the actor's id, awards `lv * 10` experience and drops gold and arms. `LevelUp` loops while experience covers `Exp.GetNextExp(level)`. On each pass it subtracts that amount, bumps the level and refills HP and MP. `NpcAI` turns kind-1 actors toward the player and attacks when cooldown allows. The update loop ends an action once the current frame reaches the last one. The skill shop lists ten skill slots for the selected role, filtered by the player's level. All of this is written against field names that say nothing, such as `ࢰ`, `ru`, `ࡄ`, `ࢡ`, `cj`, `ࡗ`, `dc`, `ࢣ`, `ࡹ`, `ca`, `ࡧ`, `ࠄ`, `um` and `RoleData.vm`.

Usage pins most meanings down. `ࢰ` compares against 0, 1 and 3. The script loader treats 0 as the player, and stat scaling treats 1 as a monster and 3 as a partner, so it is the actor `type`. `cj` and `ࡗ` feed a drop's `posX`/`posY` and the player–NPC distance, so they become `worldX` and `worldY`. `ru` drives `GetNextExp`, so it is `level`. `ࡄ` is `exp`, and `ࢡ` is what MP is refilled to, so it is `maxMp`. `dc` is the script text passed to `GetEntryLine`. `ࢣ` uses 1 for "running" and 0 for "stopped", so I'll call it `scriptRunState`. `ࡹ` is the id given to `MissionKill` and defaulted to 9990 in the constructor, so it becomes `roleId`. `ࡧ >= ࠄ - 1` reads as `curFrame` against `totalFrame`. `um` gates rage use, so it becomes `rageLock`. `ca` picks 5 versus 1 as the last argument to attack action 7, so I'll name it `subType`. `RoleData.vm` becomes `selectedRole`.

I considered adding well-named properties over the old fields, or just commenting them. Either way the unreadable names would stay in every caller. A straight rename is mechanical, and the compiler flags every reference I miss. While I'm in `Plays` I'll also rename the other opaque neighbours, such as `rs`/`rt` to `powerRate`/`passRate` and the menu and face-image fields. I'll move `name` to `roleName` so it doesn't read as a generic label. I'll leave the unclear static fields on `Arm` for a separate pass.

The edge that matters is persistence. The save writer serialises stats positionally through `WriteInts`, and the loader reads them back by index. So the rename must keep the array order exactly: roleId, worldX, worldY, level, exp, and so on down to the two rates. If it does, old saves load unchanged. Field names never reach disk, so nothing else in the format moves. I also need to check that `type` and `level` don't collide with locals or members in `Plays`. The partner branch has a local `index`, and since the field `index` is being renamed too, that shadowing goes away.

Every file that touches these fields must change together. That covers the `Plays` declaration, the save and load code, the script interpreter (`ScriptRun`, `GoLabel`, the actor lookup, the opcode handlers) and probably the UI and rendering code too. I'll rely on a full build to find stragglers rather than grepping alone, because single-character names are easy to miss in a search.

Tests should show that nothing changed in behaviour. A save/load round trip should return identical level, exp, HP/MP, max values, position and rates. Giving the player enough exp for two levels should raise `level` by two, carry the remainder and refill HP and MP to max. Killing a type-1 NPC should add `max(1, level) * 10` exp, while killing the player type should do nothing. The skill list for a given `selectedRole` should still include only skills whose required level is at most the player's.